The print scripts no longer compile against the iTextSharp version the project now uses. That library exposes its colour constants with different casing from the uppercase names our code references, so every font and barcode colour reference breaks the build. Ticket printing has to build and work again, with the same output as before: black Arial text and black barcodes.

In this wheel printing script, the two fonts `_standardFont` and `finalFont` are built with `FontFactory.GetFont`, passing `BaseColor.BLACK`. The barcode image from `CreateImageWithBarcode` also gets `BaseColor.BLACK` for both its bar and text colours. The iTextSharp build we now reference names that static member in Pascal case, `BaseColor.Black`, so the uppercase form no longer resolves. The fix is a straight rename at each use. The colour stays black, and the font sizes (8 and 9), the BOLD style and the EAN13 barcode setup stay as they are. I'd rather not build a `BaseColor` from RGB values or add a shared helper. Renaming is the smallest change, and it matches the library's own naming.

The same break shows up in the other print scripts, so I'm renaming there too. That includes `print2` and `printSorat`, where in `printSorat` the colour is in places fully qualified as `iTextSharp.text.BaseColor`. `printSorat` also has an unused `iTextSharp.text.pdf.parser` import and a `loginPanel.logedId` reference that now have to change. Any other file that still uses `BaseColor.BLACK` or similar uppercase colour names probably needs a look as well. For a check, the project should compile, and a generated ticket should still show black bold text and a black barcode, the same as before.